The M-03 test for VIP-gated guns leaves a gap in its server-side check. It calls BuyGun directly and then looks at player2's guns, which does not match a real player going through the shop. The test should show that a client which still thinks it has enough VIP and clicks buy is refused by the server. That player must not get the gun or lose any gems.

Right now the test checks the UI part correctly: the PurchaseButton is not interactable and its text reads "Cần VIP 1". The server part is weaker. It bypasses the UI with BCGameService.Api.BuyGun(3, ...) and asserts that gun 3 is absent from player2's guns, both before and after the call. That probably tests a different account than the one the client is logged in as, and the buy never goes through the button. So the test does not cover the case that matters, where the client's view of its VIP level is stale or wrong, it lets the click go through and sends BUY_GUN, and the server has to decide from its own state and gun_config.

I plan to reopen the server and set player1's Vip to 0 under server.Locked. The client can still believe it qualifies, so the button stays active. Then I walk the real path: switch to the gun tab via ChangeRightGroupButton, click ClickItem_gun_3, and assert that the purchase click actually registers. I would rather do this than poke the API, because it proves the request comes from the normal flow. The test should then check that the "Không đủ cấp VIP" box appears, that Me(server) does not own gun 3, and that the gem balance is still 120, so a refused purchase does not charge anything. I also need to update the comment to describe the stale-client scenario.